In the control panel, several panel-style buttons only partly respond when the mouse is over their text. Clicking the caption of "Text Speichern" or of either "Speichern" button does nothing, so users have to hit the panel border to save. The "Zurück" button's hover highlight also stays on after the pointer leaves the caption. Each button should behave the same across its whole area.

These buttons are panels with a label on top, and the label covers most of the clickable area. For label10, label34 and label41, the designer code wires MouseEnter and MouseLeave to the parent panel's handlers (panel7, panel18, panel22) but never wires MouseClick. A click on the caption therefore goes to the label and never reaches the panel's save logic. label33 has the opposite issue. Its click and enter are wired to panel17, but its MouseLeave also points to panel17_MouseEnter, so leaving the caption runs the enter highlight again instead of clearing it.

The fix is to wire the missing MouseClick handlers to the existing panel7_MouseClick, panel18_MouseClick and panel22_MouseClick, and to point label33's MouseLeave at panel17_MouseLeave. Writing separate label handlers would duplicate logic. Making the labels pass through mouse input would be a bigger change than this wiring problem needs. I still need to check that those three click handlers exist with a MouseEventHandler signature and don't depend on the sender being the panel. A manual check should confirm two things: clicking each caption saves exactly as clicking the panel edge does, and Zurück's highlight clears when the pointer leaves its text.